If the interstitial ad fails to load, for example because the device is offline when the level select opens, no ad is ever requested again in that scene. Pressing the show-ad button later does nothing useful. A failed load should be retried when the player next asks to show an ad.

Today AdmobScript calls RequestInterstitial once, from Start. RequestInterstitial also constructs the InterstitialAd twice in a row, which is redundant. adsshow only sets showAd to true. The SDK does not reload after a failed request, so one bad load leaves the scene with no ad. I want to track failure by subscribing to OnAdFailedToLoad and setting a loadFailed field, and to clear that field whenever a new request starts. Then adsshow issues a fresh request only when the last one failed. I prefer this to requesting on every show, because a successful load that has not been shown yet should not be thrown away and replaced. The duplicate constructor call goes away at the same time.

The existing test already expects one LoadAd on load, then a Show and a second LoadAd after "click adsshow". A new test sets InterstitialAd.Offline to true so the first load fails, turns it back off, clicks adsshow, and expects one Show and two LoadAd entries. The test double probably needs that Offline switch, and it has to raise the failure event.